The watchlist form's code is hard to follow because many locals have placeholder names: `num`, `num2`, `num3`, `flag`, `flag2`, `mask2`, `width2`, `width3`, `arrayList2`, `value2`, `ex2`. In the search-state and selection logic especially, a reader has to trace each value back to its source to learn whether it is the name or the code search box, or the old or the new tree node. I want these locals to have names that say what they hold, so the code can be read and maintained safely. Nothing the form does should change.

Today the form relies on generic local names throughout. The settings-restore block reuses one `num` for the `scMain` and `scLHS` splitter positions, and again for `DynamicScRhsPos`. The right-hand list's saved column widths sit in `num2` and `num3`. `AutosizeColumns` compares `width`, `width2` and `width3`. The tree setup builds `arrayList` and `arrayList2`. The node-selection handler keeps the previous root in `num` and the delisted states in `flag` and `flag2`. The search-box handlers decode the Tag's list number into `num`. None of it is wrong, but every comparison needs a look back to see what it compares.

The search-state pair is the most misleading. In `saveSearchState`, `mask` reads `tbNameSearch2` and `mask2` reads `tbCodeSearch2`. In the restore method, `mask` is set for `ColNr` 0 and written to `tbCodeSearch2`. So the same name means the name box in one method and the code box in the other. I'll use `nameMask` and `codeMask` in both, keeping each one's source and target exactly as they are. That also leaves the order in `saveSearchState` unchanged: the code mask is assigned first, so the name search still wins when both boxes hold text. The selection handler gets `previousRoot`, `wasDelisted` and `isDelisted`, which make the rule that `resetDelisted` is false only when the two states match readable on its face.

I'm keeping this a rename only: no extracted helpers, no folding the repeated settings try/catch blocks together, no cleanup of the unused `_ = Convert.ToInt32(tag[1]) - 48` discard. Restructuring those would change control flow inside swallowed-exception blocks and mix behavioral risk into a readability change. Where one local is reused, as `num` is across the splitter positions, it stays a single variable, `splitterDistance`, rather than being split into several. That keeps the assignments and fallbacks identical, including the value that `DynamicScRhsPos` leaves behind for whatever reads it next, which I still need to check.

The real hazard is C#'s ban on a local sharing a name with another local in an enclosing or overlapping scope. Renaming `ex2` to `ex` needs a check that no other `ex` is live in that method. Renaming `value2` to `item` and introducing `children` and `roots` next to the children-getter lambda, which already uses `value` and `navTreeItem`, needs a check that neither the lambda nor the surrounding method declares those names. `tag`, `listNr`, `panel1Width`, `originalWidth`, `headerWidth` and `contentWidth` need the same check in their methods. The compiler will flag any clash, but I'd rather choose names that can't collide.

No other file needs to change, because every renamed identifier is a method-local. Fields, settings keys like `RightColumnOne` and `DynamicScMainPos`, and the placeholder text "Search" all keep their names. The existing comments already describe the logic in prose, and they read better once the names match them.

Since behavior must not move, tests should pin down the paths where a swap would be easiest to miss. A search-state round trip should put text typed into the code box back into the code box and name text back into the name box. With both boxes filled, the saved state should carry column 1. Moving between a delisted and a listed node should reset delisted filters, while moving between two listed nodes should keep them. Column autosizing should never shrink a column below its original width, and the saved splitter positions and column widths should still restore the layout.